The gun-handling script is hard to read. A screen-x threshold field carries a meaningless name, the bomb spawn position uses a cryptic abbreviation, and the shooting code is cluttered with noise: byte casts on small constants, `as GameObject` after Instantiate calls, parentheses around lone literals, and a multiply by 1 in the missile force. The script should read clearly, matching the naming cleanup under way in the other weapon-related scripts. Shooting, touch handling, bomb placement and projectile forces must behave exactly as they do now. This is purely about maintainability.

The script caches a screen-space x coordinate in Start by projecting the world point (0.3, 0) through the main camera. Update then compares touch positions against it to decide whether a tap counts as a shot. The touch must also be outside the pause button rectangle. The field is called `_03xx`, which says nothing about its purpose; it is really the left edge of the area where a tap fires. I'll rename it to `shotAreaMinScreenX`. It is private, so only its assignment in Start and the two touch checks in Update need to change.

In the bomb branch, the local position sent to ShootBomb is computed from `playerShotPosition` in labyrinth space. It is then nudged back along the gun's up vector when `CheckIfGunStartPositionIsValid` reports a hit, and forward otherwise, by 0.165 times the labyrinth scale. The variable is `b_pos`. Calling it `bomb_pos` makes the RPC and the single-player call easier to follow. The offset arithmetic and the argument order must stay exactly as they are.

The rest is removing noise that doesn't change meaning. `tankColor` and `shouldExplode` are bytes, and assigning the constants 0, 1 or 2 needs no explicit `(byte)` cast, because C# converts in-range integer constants implicitly. The comparison `shouldExplode == (byte)0` is promoted to int either way, so comparing against plain 0 is equivalent. `(2) * Mathf.Sin(...)` is the same as `2 * Mathf.Sin(...)`. In ShootMissile, multiplying by `1` in both force components does nothing, including for float edge cases: x*1 is exactly x. The `as GameObject` after Instantiate in ShootBall, ShootBomb and ShootMissile is probably redundant. That only holds if `gunBall`, `gunBomb` and `gunMissile` are declared as GameObject, so the generic Instantiate overload returns GameObject directly. I still need to confirm those field declarations and that the Unity version in use has the generic overload. If any of them is typed as Object, dropping the cast would fail to compile.

I'm keeping this a rename-and-tidy pass rather than restructuring. The long touch condition, the duplicated x/y force computation in three methods, and the repeated `UserData.ins` lookups could all be factored out. That would mix behavioral risk into a change that should be reviewable at a glance. The sibling scripts are getting the same treatment: crate spawning drops `as GameObject` and renames its locals, the laser target renames its working length and ball scale, and the weapons screen drops redundant parentheses and renames its level variables. Keeping this one consistent with them matters more than going further here.

Things to watch: the RPC name "ShootBomb" and its parameter types must not change. Remote clients dispatch on them, and `bomb_pos` is still a Vector2 and `tankColor`/`shouldExplode` are still bytes. Renaming a private field is safe for Unity serialization only if the field isn't serialized; it is private and not marked with a serialization attribute in the declaration, and it is recomputed in Start anyway. Other references to `_03xx` or `b_pos` elsewhere in the project are unlikely given their scope, but a quick search costs nothing.

There is no behavior to assert differently afterwards, so a test should pin down equivalence. A tap whose x lies just above the cached threshold and outside the pause button should still fire. A tap at or below it should not. The bomb should spawn behind the muzzle when the start position reports a hit and ahead of it otherwise, and shouldExplode should decide whether force is applied. Ball, bomb and missile forces should have the same magnitude and direction for a given angle, scale and shot force as before. A quick play session in single-player and networked mode, firing each weapon, should cover it.